When an encrypted connection's send fails because the underlying socket write throws an IOException that has no inner exception (for example a plain "connection reset" from the transport), the send-completion handler crashes with a NullReferenceException while trying to log the failure. The failed write should be logged and the handler should finish normally, whether or not the IOException carries an inner exception. This matters because the crash escapes the async send callback, so the real network error is never reported and the connection's error handling is bypassed.

In ConnectionAsyncEncrypted, OnSendInternal completes an async write on mSslStream and catches System.IO.IOException separately from general exceptions. In that IOException branch it logs through log.Error using e.InnerException.Message. That line assumes every IOException wraps something. It holds when the socket layer wraps a SocketException, but an IOException thrown directly by the transport, or by SslStream itself, can arrive with InnerException null. The logging line then throws a NullReferenceException from inside the catch block. The general catch below it does not handle that, because the new exception comes from a catch handler and not from the try body.

The fix belongs in the log call. I'll fall back to the IOException itself when there is no inner exception: (e.InnerException ?? e).Message. When an inner exception exists the log text is the same as before, which keeps the more specific socket message. When there is none we log the IOException's own message. I could log e.Message every time, but that would drop the inner detail in the common wrapped case. I could also add a null check with two separate log calls, but that is wordier for the same result. The rest of the handler stays as it is.

For the test I need a real SslStream over a transport whose writes I can make fail with a bare IOException. I'll wrap the client's NetworkStream in a small Stream subclass with a Broken flag. While the flag is unset it passes writes through, so the TLS handshake against the test GatewayResponder succeeds. Once the flag is set, Write throws new IOException("connection reset") with no inner exception.

mSslStream and OnSendInternal are private, so the test sets the field and invokes the method through reflection. The sequence is: authenticate the stream, set Broken, call BeginWrite, and pass the IAsyncResult to OnSendInternal. The test should pin down that the invocation throws nothing. Reflection would surface a NullReferenceException wrapped in a TargetInvocationException, and Record.Exception catches that, so asserting null covers the fix.